Three booking and voucher problems need fixing. When service voucher emails are sent, the method returns "Success" after the first mail and never sends the rest; if nothing is sent it reports "ServiceVroucher not found." Refund processing crashes when no user is logged in. Cancelling or reprocessing a single passenger acts on every passenger in the booking.

Inside the voucher mailing loop, `Utility.SendMail` is followed right away by `return "Success"`. The method therefore exits after the first voucher, and any later vouchers are never emailed. When the loop finishes without returning, the fallback is "ServiceVroucher not found." I want every iteration to send its mail and the method to return "Success" once the loop ends. One consequence is that an empty voucher set now also returns "Success", so that message disappears from this path. The catch block is unchanged. Whatever it does with a failed send still needs a look to confirm it doesn't return early for the other vouchers.

In the refund pax loop, `objUser.UserId` is dereferenced without a check. I'll guard it and leave `RefundById` unset when `objUser` is null, which is less disruptive than failing the whole refund. Further down, the loop over `FetchBooking_PaxDetails(Bookingid)` ignores the `PaxId` parameter. I'll filter so that `PaxId <= 0` still means all passengers and a positive value selects just that one. Tests should cover multi-voucher sends, a null user, and both `PaxId` cases.